The SOP program's entry point only sets up visual styles and then exits, so nothing opens. It should work like the main program: connect using this machine's database settings (Settings.dat) and make the user log in. Then the user picks an SOP book to open.

Today Main in SOPStandard calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault and then returns. No window ever starts. The SOP forms depend on the same database and the same logged-in user as the main program. For example, other dialogs such as FrmVerifiedPassword read CustomSecurity.User.CurUser and LocalSettings.ConnectString. So I need to check the connection from LocalSettings first, then show FrmDangNhap to log in, and only then run the form that lets the user choose an SOP book.

I open and close a SqlConnection up front so that a bad Settings.dat gives a clear message and a clean exit. Otherwise it would fail later inside some form. If the connection fails, or the login dialog returns anything other than DialogResult.OK, Main returns without starting the message loop. The login form is disposed before Application.Run starts. I should still check whether FrmDangNhap really sets CustomSecurity.User.CurUser, and whether this project references GeneralLibs and the assemblies that hold the login form. A manual test should cover three cases: wrong settings gives the message and the program exits, cancelling the login exits, and a valid login opens the book chooser.